With on-screen controls, the turret's auto-aim does not swing toward a drone that is plainly on screen ahead of the player's plane. It should turn toward visible targets so the turret helps the player. A regression test should pin this behaviour down.

AimingHelper walks the targets list and skips any whose IsFitsInCamera is false. It then works out the offset from the aim point to the nearest edge of each target's screen rectangle, and that offset is zero when the aim point sits inside the rectangle. The player's own plane is probably registered as a Targetable too. With the camera just behind the plane, the plane's rectangle likely covers the aim point, so it wins with a zero offset and the turret stays put instead of pulling toward the drone. I would rather exclude targets whose vehicle has _isGlobalPlayer set than filter by distance or by screen size. A distance or size filter could also drop real close-range enemies. The null check on vehicle keeps non-vehicle targets in play.

The test enters battle with on-screen controls and the Turret loadout. It places the camera 20 units behind the plane and puts a drone offset 30 units sideways and 400 units ahead. After stepping 10 frames, it asserts that Turret/Azimuth's local yaw falls between 1 and 10 degrees. That range proves the turret turned toward the drone without demanding an exact angle.